Tidy two spots in the daily progress details page where a variable is declared and then assigned on the next line for no reason. Collapse each into a single direct assignment so the handlers read more cleanly, without changing any behaviour.

In the save handler, a local DateTime named date1 is set to System.DateTime.Now and then used only once, to fill curr_date through ToString(). Further down, overlimit is set to an empty string and then overwritten on the very next line with the result of dbconnect.ExecScal(q1). Neither holding step adds anything. date1 is probably never read again, so I can assign curr_date directly from System.DateTime.Now.ToString(). I also declare overlimit with the ExecScal result in one statement.

The later check, overlimit != "", stays exactly as it is. Nothing in this method reads the old empty-string default before ExecScal overwrites it. I am leaving the string-built SQL and the rest of the logic alone, because this is only a readability cleanup. A quick check should confirm that the saved date format and the over-limit percentage behaviour stay the same, including when ExecScal returns an empty string.